Facet collections on simple type components go wrong in two ways. After getFacets has been called once, any facet set later never shows up in the returned collection, because the first result is cached forever. Separately, setting patterns or enumerations without annotations makes getFacets, and the pattern-setting path, throw instead of producing facets. Callers should always get a facet collection that reflects the current facets, and missing annotations should simply leave facets unannotated. Without that, code that builds a type step by step sees stale or failing facet data.

Right now getFacets builds m_facetlist only when it is null and then returns the cached list. The comment above it even says that facets set after the first call never appear. The type already tracks m_facetset, which is probably set whenever a facet setter runs. So the smallest fix is to rebuild when m_facetlist is null or m_facetset is true, instead of adding a new dirty flag. I still need to confirm that m_facetset really flips on every relevant setter. As written, once it is true it is never cleared in getFacets, so every later call rebuilds. That costs some work but is always correct. Clearing the flag here could interfere with other code that reads it, so I'd rather leave it alone.

The second problem is annotations. When patterns are built, the code casts m_patternAnnotation[i] without checking for null. The enumeration branch does the same with m_enumerationAnnotation, which the one-argument setEnumerationFacet leaves unset. In the pattern-setting loop, newPatternRestAnnotation.Add(annotation[i]) throws as soon as the first pattern converts if no annotation array was passed. In all three places I'll treat a null list as "no annotation" and store null. That keeps the per-index pairing between patterns and their annotations intact. A non-null list that is shorter than the patterns still throws. That assumption is documented and stays as it is.

Tests should cover three cases. First, call getFacets, set a pattern or enumeration, and check that a second getFacets call includes it. Second, set enumeration facets through the one-argument overload and set patterns with a null annotation array, and check that getFacets returns the facets with null annotations. Third, check that supplied annotations still line up with their patterns by index.